Calls in the connector's message code are full of redundant casts. Arguments that already have the right type get wrapped again, as in `(byte[])Data` and `(int)(0)`. This clutters the encrypt, decrypt and serialization paths. Clean them up so the code reads naturally, with no change in behaviour.

In the message code, the Blowfish `Decrypt` call casts `Data` and `plain` to `byte[]`, though both already are byte arrays. It also casts the literal offsets and `Data.Length` to `int`, though they are already ints. The `NetworkBinaryWriter.Write` call in the write-to-stream method has the same pattern. These casts do nothing at runtime. Overload resolution stays the same because every argument keeps its static type, so dropping them is purely cosmetic. The `(int)(0)` style and the `? true : false` ternary elsewhere are probably artifacts of a mechanical style. The fix is to delete the casts, not to introduce helpers or a different API.

The same cleanup goes into sibling files in the connector namespace: the encryption-marker check, the chunked stream reads, and the chunk writer's `GetBytes` and `CreateError` calls. Existing round-trip tests for encrypting, decrypting and writing a message should still pass unchanged. Beyond that, a test only needs to confirm that the decrypted payload and the length-prefixed output are byte-identical to before.